Document lines do not carry lot or expiry information. For articles managed by lot or series, receipts and consumptions cannot say which lot they move, so balances per lot and expiry are never kept. Each line's link to the order or request it fulfils is also stored in columns named after header references, which mixes two meanings. A request with no reference is only marked as internal consumption on its lines, so Generar OC cannot list it as such. Lines should hold their lot and expiry date and have per-lot balances kept. Requests without a reference should read as internal consumption.

Today `TablaDetalle` builds the detail grid with per-line `tipref1` and `docref1` columns. `Grabar` reads them into `tref`/`dref` and writes them to `invDetalle.tipref1` and `docref1`. When a line has no reference of its own, it falls back to the header's `tipref1`/`docref1`. For a request (Doc 8) with no reference it forces `tref = 1` on each line. The header's `tipref1` is saved exactly as typed, so the header of an unreferenced request stays at 0. Anything that reads the header, such as the request list in Generar OC, cannot tell it is for internal consumption.

The per-line link to an order is a different thing from the header's reference, and it needs its own names. I'll move it to `coddocorden` and `numorden`, next to the existing `numlinorden`, in both the grid and the INSERT. The stock logic in `AplicarLinea` keeps its rule: only a line whose `coddocorden` is 6 or 8, with a positive `numorden`, on a document other than 8, lowers the referenced line's `salcan`. The fallback to the header reference stays. The consumption default moves to the header: before building the parameters, a Doc 8 whose `tipref1` is 0 becomes "1". The form that loads a document, and any query over `invDetalle.tipref1`/`docref1`, probably need a look so they read the new columns.

For lots I'll add `lote` and `fechaVencimiento` as string columns in the grid and write them into `invDetalle`. The expiry goes through `FechaONula` like `fecent`. When a document is loaded back, only `fecent` is converted with `Txt` now, so any other string column gets the raw value. I'll apply `Txt` to every string-typed column instead, so the expiry date and the lot come back as text and not as a DateTime or other raw type.

The per-lot balances belong in `invLotesSeries`, handled by a separate class, not inline here. The rule set is large: only LOTE/SERIE articles; receipts 1 and 4 add rows; consumption 2 takes from the earliest expiry; an entry with no lot goes to the article's last lot. `Grabar` only has to call into it. Before the old lines are deleted, it undoes the document's lot rows. After each line's INSERT, it records that line's lot with the line number, warehouse, `codbus`, quantity, lot and expiry.

The tricky edge is saving an entry again after part of its lot has been consumed. If undo and redo just recreated the row, its saldo would jump back to the full quantity. So the undo step returns how much was already taken per `codbus|lote`, and recording subtracts that from the new saldo. It lowers the dictionary entry by the line's quantity so a second line of the same lot subtracts only what is left. Other edges: articles not managed by lot, zero quantities, transfers (3), and documents above 4 record nothing. A consumption that finds no balance still keeps a row under the lot typed.

Tests should cover a full lot cycle: receive a lot, consume from it, and close it in a count, checking `SUM(saldo)` per lot. They should check that an unreferenced request appears in the Generar OC helper as "CONSUMO INTERNO" with its pending `salcan`. They should also check that a receipt loaded from an order takes the order's supplier and lines. Re-saving a partly consumed receipt without restoring its saldo is worth checking too.